The NETOPIA payment manager's partial files don't agree on helper names. This file still calls update, status-fetch and warning-log helpers under names the other parts don't use. Also, updating transaction data with no transaction throws instead of failing quietly. I want one consistent set of names so the manager builds and the void flow works, and a missing transaction handled gracefully.

Right now UpdateTransactionDataAsync takes the order lock using transaction.OrderGuid before anything else. A null transaction therefore fails with a null reference before the lock is even taken. The void path in another part of the manager now disposes its own orderLock and then calls UpdateTransactionDataAsync directly, because that method takes the order lock itself. So this method becomes the place the void path commits fetched data through, and it should tolerate a missing transaction. ResolveCodeAsync can probably yield a null transaction, which still needs a check. I return null early instead of throwing. That way the caller sees "nothing updated" and no lock is acquired for a non-existent order.

The rest is aligning names with what the other partial files now use. The per-field update becomes ApplyDataToTransaction, the status fetch becomes GetPaymentStatusAsync, and the warning goes through _logger.WarningAsync rather than a local wrapper. I still need to confirm that those members exist with matching signatures and that _logger is one of the property aliases. A test should pin three things. A null transaction returns null without locking. A normal call applies data and persists it via UpdateTransactionAsync. A failure in GetPaymentDataAsync logs a warning and returns null.